The PlusView forms have no tests: the AH and AB balance forms and the AH quote view. Each should show its pair with both last prices and the premium at the RMB rate, as MainForm opens it after startup has hung up the cache. This should be checked without copying the existing test helpers.

In UsersTests the helpers Field, Top, Drive and SelectDemo are private static, and ManagementTests keeps WaitFor private as well. A new test class for the PlusView forms needs to read the grid view off the form through Field and to poll with WaitFor until the quotes arrive. I could copy these helpers into the new class, but then the same reflection and polling logic would live in two places and could drift apart. So I make them internal static instead, which is enough inside the test assembly. Top, Drive and SelectDemo become internal too, so the set stays consistent for later tests.

The forms read cache tables after startup has hung the cache up, and hanging it empties the tables. For that case the ValidRows helper loads the table back from CacheManager.Path when the table is missing, and that needs LoadTable to be internal. The tests should pin down, for both balance forms, the codes in the row, both last prices, and the premium rounded to 2 places. For the quote view they should pin down the title, the codes on the two cards, and that the H side receives a quote.